Bill parsing loses or breaks on data it should handle. When a bill has more than one item group, the item lines of later groups overwrite those of earlier groups, so group line details come back wrong. A bill whose groups together hold more item lines than the bill has direct children can fail outright. Decimal amounts, costs, quantities and rates depend on the machine's regional settings, so the same QuickBooks response parses differently, or fails, on a non-English system. Item-line units of measure also need to come through. Every group line should be kept and every number read the same everywhere.

Right now each bill allocates all of its per-line arrays in `BillList` with the bill's direct child count, `nodeBillRetRet.ChildNodes.Count`. That includes the GroupLine* arrays that hold item lines nested inside an `ItemGroupLineRet`. Inside the group branch, `intChildItemLineCount` is declared fresh for every group and starts at 0. The header comment even says this. So the second group writes its first item line into slot 0, over the first group's first line. With several groups, only the last group's lines survive, mixed with whatever tail entries earlier, longer groups left behind.

The sizing has a second problem. One group is a single child of the bill, but it can hold many `ItemLineRet` nodes. A bill with a few children and a large group can push `intChildItemLineCount` past the array length, and the call then fails with an index error. The comment's argument that "no line counter can exceed this length" holds for expense, item and group-header counters, because each is one direct child. It does not hold for nested lines.

My fix is to move the counter up beside the other line counters so it keeps running across every group in the bill. I also size only the GroupLine* arrays by the larger of the child count and the number of nodes matched by `ItemGroupLineRet/ItemLineRet` under the bill. Taking the maximum means those arrays are never shorter than before, so any reader that assumed the old length still works. The nested count guarantees room for every group line. The code suggests another route: per-group nested or jagged arrays. But the GroupLine* fields are flat arrays on `BillList`, and other code probably indexes them that way. Reshaping them would spread well beyond this method, so flat, continuous indexing is the smaller change. I also need to update the comments about the counter and the bound.

The decimal parsing is separate but lives in the same loop. Every `Convert.ToDecimal` call uses the current culture, and the comment says so. On a system where comma is the decimal separator, an amount like "12.50" is misread or throws. Because nothing catches it, one bad value stops the whole call. QuickBooks XML writes numbers with a period, so every call should pass `CultureInfo.InvariantCulture`. That covers `AmountDue`, `ExchangeRate`, `AmountDueInHomeCurrency`, `OpenAmount`, expense amounts, item quantity, cost and amount, and the group line quantity, cost and amount. I need to check that `System.Globalization` is already imported, since nothing else in this file is changing.

`UOM` is also never allocated alongside its sibling arrays. The item-line `UnitOfMeasure` branch probably writes into it by `intItemLineCount`, which would fail on any item line that carries a unit. Allocating it with the child count, like its neighbours, fits the existing pattern.

A test should cover a bill with two groups of two item lines each and check that GroupLine* slots 0 through 3 hold four distinct lines in document order. It should cover a bill whose nested item lines outnumber its direct children and check that it parses without an index error. It should parse amounts such as "1234.56" correctly while the thread culture uses a comma separator. It should also include an item line with a `UnitOfMeasure` and check that the value lands in `UOM`. A bill with no groups should behave exactly as before, with GroupLine* arrays sized by the child count.